In the shootYarn script, the local variable holding the yarnball particle system's emission module is misspelled as "psEmmision" in several places. Correct the spelling so the code reads cleanly and is easier to search, with no change in behaviour.

In shootYarn, each place that toggles the yarnball's particle emission fetches the ParticleSystem, copies ps.emission into a local named psEmmision, and sets enabled to true or false. The name has a doubled "m" and a single "s". That makes the code harder to grep and reads like an error. The existing comment notes that the emission module is a struct handle whose enabled setter changes the particle system itself, so renaming the local cannot alter anything at runtime.

The fix is to rename the local to psEmission everywhere it appears: the enable and disable branches near the top, and the enable after StartCoroutine(waitToShoot()) further down. Each is a separate local in its own block, so there are no cross-references to miss and no field, Inspector binding or other file to update. Pulling the toggle into a helper would also remove the repetition, but that goes beyond a spelling fix, so I'm leaving the structure as is. No new test is needed beyond confirming that the script compiles and that the yarnball's emission still switches on and off as before.